The UI test suite still has a test for a Chinese Android build that offers a locked level for diamonds instead of a video. That test is being retired, so the suite should stop covering this behaviour and no longer switch the build platform to chineseAndroid.

The test ChineseAndroidBuildOffersALockedLevelForDiamondsInsteadOfAVideo shows level 2 on the level select board and checks that the diamonds button on LevelCard2 is hidden. It then sets BuildTypeManager.Instance.buildTypePlatform to chineseAndroid and reshows level 0 and then level 2. After that it expects unlockedLevelTemporaryButtonForDiamonds to be active and unlockedLevelTemporaryButton to be inactive. Since this behaviour is no longer meant to be covered, the simplest fix is to delete the whole test method with its Fact attribute. Rewriting it to assert the opposite would not work, because that would still tie the suite to the Chinese platform.

Nothing else in this file changes. The neighbouring test for pooled diamond and golden key animations stays as it is. I should still look at whether other tests set buildTypePlatform. I should also check whether the Chinese build type and the diamonds button on the level card are used anywhere else, in case they are now dead. Nothing new needs testing, but the rest of the suite should still run clean without this test.